A block record gives no way to tell whether its entity list is finished. Code that reads or builds blocks cannot distinguish a block whose entity changes have been ended from one that was just given entities or cleared and is still being filled. A queryable, read-only state is needed that is true only after changes end, and false again after the entities are replaced or cleared.

Right now the block record keeps its entities in entities_. SetEntities replaces the collection, ClearEntities empties it, and EndEntityChanges does nothing; its doc comment says the block keeps nothing derived from its entities. Because nothing records whether EndEntityChanges has run, callers have no way to ask whether the block is complete. I'll add a private bool, entitiesCompleted_. EndEntityChanges sets it to true, SetEntities and ClearEntities reset it to false, and a get-only property, AreEntitiesAndExtentsCalculated, exposes it. The property is named for callers that probably expect it under that name, even though no extents are actually computed here. It would be wrong to claim more than the flag tracks, so its doc comment and the rewritten EndEntityChanges comment say only that entity changes have been ended.

One edge case: a caller that changes entities_ directly, without going through SetEntities or ClearEntities, does not reset the flag. Whether any code does that still needs checking. Tests should cover the following: a new block reports false; after EndEntityChanges it reports true; SetEntities and ClearEntities each reset it to false; and calling EndEntityChanges again restores true.